When a file is downloaded or uploaded with dialogs enabled, the progress window does not reliably go away when the transfer ends. The failure paths close it, but from scattered places inside the transfer loops. After a transfer that completes normally, the window is probably left open. Users should see the progress form close once the transfer call finishes, whatever the outcome: success, failure, cancellation or exception. The teardown should also live in one place, so that future changes to the transfer loops cannot leave the window behind again.

Today the download and upload methods that set up the progress UI fill a wargs object and then call WorkerDownloadFile or WorkerUploadFile directly. Inside those workers, every "Transfer failed" branch calls transferForm.UpdateStatus, then progressThread.Abort(), then sets transferForm to null, sets cancelTransfer and returns false. The outer catch handler does the same when showDialogs is set. There are ten copies of this teardown across the two workers. The branch that reaches the normal end of the loop probably never aborts progressThread, so after a good transfer the form is still up.

The root cause is that the form's lifetime is owned by the wrong code. The caller starts the progress thread, but the worker decides when to kill it and only does so on some exits. I could add one more Abort on the success return inside each worker. That would just add one more copy of the scattered pattern, and any new early return would bring the bug back. It makes more sense to tear down where the thread was created. Right after WorkerDownloadFile or WorkerUploadFile returns, and guarded by showDialogs, the calling method aborts progressThread once. Then every failure branch and the catch handler only report status, set cancelTransfer and return false. The return value of the worker is not needed for this, because the form goes away regardless of the outcome.

I am also dropping the transferForm = null assignments. Nulling it in the worker while the caller still expects to tidy up would be inconsistent, and the caller's abort ends the thread that runs the form anyway. I still need to check whether anything reads transferForm for null later, such as a cancel handler or the async paths. If something does, it might now see a stale reference, and I would need to clear it next to the new Abort. The same goes for the async upload and download paths that follow these methods. If they call the same workers, they lose the abort that used to happen on failure. They would then need their own teardown in their completion handler, or they would leave a window open on error.

On edge cases, showDialogs false must stay untouched. In that case progressThread was probably never started, so the guard matters. If the worker throws past its own catch, the new Abort will not run. The worker's catch appears to swallow everything and return false, so that should not happen, but wrapping the call in try/finally would be sturdier if I find an escaping path. Aborting a thread that has already ended should be harmless, but I will confirm progressThread is always assigned before the worker runs.

A test should drive a download and an upload with dialogs on through three cases: a successful transfer, a server-side failure that hits one of the "Transfer failed" branches, and a thrown exception. Each time it should assert that the progress thread is no longer alive when the call returns. It should also confirm that the worker's boolean result is unchanged in each case.